The language-string struct for the IP device configuration screen caches each localized message in a private field, but those fields carry numbered placeholder names like ipDevSpareText03 and ipDevSpareText24. Nothing in the name says which message a field holds, so it is easy to wire a getter to the wrong cache and hard to review or extend the struct. Each cache field should instead be named after the text it stores, as neighbouring language structs are being tidied the same way. What each property returns, and when it is loaded, must stay exactly as it is.

Each property in this part of the struct follows the same lazy pattern. The getter checks a private string field for null. If it is null, it fills the field from MultiLanguage.iniReader.ReadLangStrValue, passing a section key and an entry key from Resources2.ActivationGuard.GetProtectedString, and then returns the field. The section argument is always GetProtectedString(40306). Only the entry id changes, for example 40830, 40876, 41078 or 35310. The pattern is sound, but every backing field is named ipDevSpareTextNN, so the only tie between a field and its message is a number.

That is the need here. With numbered names, a getter that checks ipDevSpareText13 but assigns ipDevSpareText14 compiles fine and quietly returns the wrong text. A reader cannot spot that without counting. I plan to give each field a descriptive name ending in Cache, such as mainShieldTblInputErrCache, sendDelayTimeErrCache, pswLenCache, server1IPInputErrCache, readDevInfoSuccessCache, oddCache and noneCache. Each name probably mirrors the property that owns it. This matches what is happening in the sibling language structs, where opaque fields become canConfigCache, hFileCache, zrnCache and the like. Keeping one suffix across the codebase is more useful than inventing a new scheme.

I considered folding all of these into a dictionary keyed by entry id, or into one shared lookup helper. That would cut the repetition, but it changes how every getter works and breaks the one-field-per-property style the other structs keep. A plain rename leaves behaviour alone. The calls, the GetProtectedString ids and the null check stay byte-for-byte the same. Only the identifier in the condition, the assignment and the return changes.

The main risk is the rename itself. In each getter, all three uses of the field must move to the same new name, and no two getters may end up sharing a field. If they did, whichever property was read first would decide the text for both. The private field declarations for these caches must be renamed in step, or the struct will not compile.

Not every number in the old sequence appears in the getters I am touching. Slots 07, 08, 10, 11, 17, 18, 25, 26 and 30 are skipped. Those properties still need a look. They may already use descriptive fields, or they may need the same treatment. Any leftover ipDevSpareText declaration that nothing reads any more should then be dropped. Because the fields are private, nothing outside the struct can refer to them directly, so no callers need to change. Reflection or serialization that names these fields would still be worth a quick search.

A test should read every property on the struct and check that each one returns the same string the old build returned for the same language file. It should also read each property twice and confirm the second read gives the same value. A stronger check loads a language file where every entry has distinct text, then asserts that no two properties return the same value. That catches a getter wired to the wrong cache, which is exactly the mistake the numbered names made easy.